When a security camera catches the player, it should send its guard after the player. Right now the alert can throw because it reads the target from a vision linecast that may not have happened yet. That breaks the chase and possibly the level-fail flow. The guard should come after the player no matter how the alert starts.

In PlayerDetectednew, the alert block wakes the parent enemy. It makes the Rigidbody non-kinematic, turns off the "StartAnim" bool, enables AICharacterControl, sets its target, flags playerDetected, calls AlertPartners and enables the NavMeshAgent. The target comes from hit.collider.gameObject.transform. A camera alert can arrive from OnTriggerEnter before any linecast, so hit may hold no collider, and the dereference throws partway through the setup. The enemy is left half-activated. The target is always meant to be the player, so I'll use playerScript.transform, which is already in scope there. I won't guard the null, because that would only skip the target and leave a guard with nowhere to go.

The older PlayerDetected script has the same line and a comment making the same point, so it gets the same fix. A test should set up a camera of each kind whose parentEnemyObject is a guard. It should check that both guards target the object named "Player", that playerDetected is true on both, and that the level still fails afterwards.